The test fixture that builds a throwaway KB root for the XmlNet tests has drifted from the installed layout. Today it copies the whole installed Devices folder and points the root SELECTION at Devices, expecting Block.ndis to sit there. In the installed KB, though, Block.ndis lives under a Components folder while the Block device data stays under Devices\Block. The fixture should mirror that split, so the tests exercise the same path resolution the program uses and generator arguments resolve the way they do for real.

Right now XmlNetKb copies AppDir\KB\Devices wholesale into the temp root, writes a root.ndis whose SELECTION TargetPath is Devices\, and NdisPath returns root\Devices\Block.ndis. The installed KB keeps the NDIS descriptor in KB\Components\Block.ndis. The device folder is KB\Devices\Block. So the fixture no longer matches the installed layout, and paths inside the NDIS that are relative to its own folder would resolve differently in tests than in the program.

I'll copy only Devices\Block to root\Devices\Block. I'll create root\Components and copy the installed Components\Block.ndis into it through NdisPath, so the path lives in one place. The SELECTION will target Components\. I copy just the Block device folder rather than all of Devices because Block is the only device the fixture describes, and the doc comment needs rewording to match. Generators is still copied whole, unchanged. I could leave NdisPath pointing at Devices and drop a second copy of Block.ndis there. I won't, because then the tree would be built from a file the program never reads.

The move has a knock-on effect. Any test that splices generator Args into the NDIS must now write them relative to Components. So the test that adds a C generator with a missing manifest has to use ..\Devices\Block\CGen\Missing.xml and ..\Devices\Block\CGen\Template.xml instead of Block\CGen\.... That test should keep pinning down that each generator gets its own arguments and that the missing manifest is still reported. The device DLL lookup that follows the NDIS TargetPath probably needs a look too, so that it still finds the copied Devices\Block folder.